Arithmetic on `Amount` values in the tax-calculation models is full of redundant casts, such as `(Amount)((Amount)x - (Amount)y)` and `(Amount)p1 - p2` where `p1` is already an `Amount`. These casts add noise and make the formulas harder to read and review. We want them cleaned up so each calculation reads as plain arithmetic and gives exactly the same results.

In this file, the dividend base is computed as `(Amount)((Amount)dialog.収入金額 - (Amount)dialog.負債利子)`. The short-term and long-term gains compute `(Amount)p1 - p2`, where `p1` and `p2` are already declared `Amount`. In both cases the subtraction operator on `Amount` already gives an `Amount`. That is why the result can be assigned directly to `Amount` locals. So the outer cast and the cast on `p1` are identity conversions and do nothing. I keep the casts that turn `decimal?` properties into `Amount`, because the null-aware arithmetic needs them. Everything after that stays as it is: `SetZeroIfMinus`, the `(decimal)` conversion of the dividend base, and the assignments to `差引金額_通算前`.

The same pattern appears across the Kessansho and Shinkokusho models and the BizLogic difference helpers, so I'm applying the same cleanup there too. In each case I only drop casts whose operand already has the cast's type. I am not changing the remaining conversions, rounding, or clamping. Since behaviour shouldn't change, the existing calculation tests should still pass. The cases worth pinning down are null inputs, where only one of income or interest is present, and negative differences that must clamp to zero.